On the page that shows product information, the licence link is built by packing a closing quote, a target attribute and the link text into its URL. That relies on the URL being written into the anchor markup unchanged, which is fragile and hard to read. The link should still open the licence file in a new window, with the file name as its text, but through the hyperlink's normal properties.

Right now HyperLink_License.NavigateUrl is set to Constants.ELDALORLotsLicenseShortUrl plus StringResources.LicenseFilename(), then a literal closing quote, target="_blank", a closing angle bracket and the file name again. The comment above it says this only works if the string goes into the anchor as is. If the control encodes or quotes the URL differently, the markup breaks or shows stray text. HyperLink already has Target and Text, so the natural fix is to set NavigateUrl to the plain URL, Target to "_blank", and Text to the licence file name. Building the anchor by hand in a Literal would also work, but it would bring back the same string assembly I want to remove. HyperLink_help already sets a plain NavigateUrl, so both links will then follow the same pattern.

I'll also drop the using directives for App_Code.Navigation, App_Code.App.Utils.Models and the EldalorDocs namespace. They are probably unused here, but I need a build to confirm that nothing in the file still resolves through them. A test should check that the rendered anchor has an href equal to the short URL plus the file name with no extra quote, has target="_blank", and has the file name as its inner text.